The generic report exporter keeps its own copy of the PDF and Excel writing code instead of reusing the shared report writer. The shared PDF writer cannot show the company logo, and that logo must keep heading exported PDFs once the duplicate code goes.

The shared `Reporte.pdf` opens a Letter document with 30-point margins. It writes the title in bold Helvetica 14, then the `datos` lines, the table and the optional totals. It has no way to put an image above the title. The generic exporter's own `pdf` reads `RutaLogoEmpresa` from the configuration, adds the image when the file exists, and scales it to fit 120 by 60. If I point that exporter at the shared writer without moving this behaviour over, the company logo drops out of every PDF it produces.

I'll add an optional trailing parameter that defaults to null, so existing callers of `Reporte.pdf` compile and behave as before. Right after `documento.Open()`, before the title, I'll place the same `File.Exists` check and `ScaleToFit(120, 60)`. `File.Exists` returns false for null, empty or missing paths, so a blank configuration just skips the image. The generic exporter then passes the configured path, an empty `datos` array and null totals. Tests should check that a valid image path puts the image before the title, and that a null or nonexistent path still writes the PDF without throwing.